The Helicopter class exposes a public property spelled `ControllOn`. Several internal names in the same class are also misspelled or unclear. I want the public property renamed to `ControlOn` and the other names cleaned up, so that callers read naturally and the code is easier to maintain. Gameplay behaviour must not change.

In GLevelInput, two places read `playerHeli.ControllOn`. One is the pedal/collective indicator block, which checks `EngineOn && ControllOn`. The other is `UpdCyclicInput`, which zeroes `inpCyclicFord` and `inpCyclicRigt` and returns early when either flag is false. The property is backed by the `controllOn` field. That field starts true, and `HandoverToRobot` sets it to false. I'm renaming the field to `controlOn` and the property to `ControlOn`. Because the property is public, every caller has to change along with it, or the project won't compile. So both GLevelInput sites switch to `ControlOn` with their conditions left exactly as they are.

While I'm in Helicopter I'm also fixing a few names there. `RotateRorors` becomes `RotateRotors`. `RadiousToWDrag` and its parameter `radious` become `RadiusToWDrag` and `radius`. The unclear local `dispa` becomes `liftToWeightMax`. I'm also dropping the redundant `?true:false` in the PowerBoosts `SetActive` calls. None of this alters any logic. Any other readers of `ControllOn` still need a search, since an unrenamed caller fails at compile time, not at runtime. The test is simply that the project builds. Beyond that, input should still be suppressed once the robot takes over.